On the employee chat screen, the Send button is disabled in cases where there is still something to send. If the user removes everything from one attachment type (gallery, camera or documents), Send becomes disabled, even when files of another type are still pending or the message box holds text. Typing something and then clearing the box also disables Send while files are attached, which stops the user from sending files without text. Send should be enabled whenever there is non-blank text or at least one pending file of any type, and disabled only when all of these are empty.

Today every badge updater on this screen decides Send's state from its own list. In UpdateAttachBadgeCount and its camera and gallery counterparts, and in the picker callbacks that receive arg2, the else branch hides the badge and then sets imgSend.Enabled to false with the faded SetBackgroundColorAlpha(80) filter. It never checks the other two lists or the text. EdtWrite_TextChanged has the mirror problem: it looks only at the trimmed text, so when the box is cleared Send turns off even if _lstGallery, _lstCamera or _lstAttach still hold files.

The root cause is that no one place derives the state from everything that can be sent, so the last event to fire wins. My fix is to make each of those places check all of the inputs. The text handler enables Send when the trimmed text is non-empty or when the total count of the three lists is above zero. Each "this list is now empty" branch sets Enabled from the trimmed edtWrite.Text and the counts of the other two lists, then chooses TopNavBackgroundColor or the faded alpha depending on the result. The branches where a list is non-empty I leave as they are.

I thought about pulling this into one shared method that recomputes the state from all three lists and the text. It would be cleaner, but the same inline pattern exists in at least two other activities, the general chat and the leave screen, and they need the identical fix. Keeping the change local and symmetric across those files keeps the edit small and easy to review. In the picker callbacks there is a timing detail: the field, for example _lstGallery, is assigned from arg2 only after the badge logic runs. So inside that branch the field still holds the old contents, which is why I must leave the list being emptied out of the check and use only the other two lists. In the standalone UpdateXBadgeCount methods I apply the same rule, since that branch already means this list is empty.

For text I read edtWrite.Text and trim it, matching the text handler, so whitespace-only input still does not count as content. When all lists are empty, whitespace alone keeps Send disabled, which preserves the old intent. The doc comments on the badge updaters and on EdtWrite_TextChanged describe the old behaviour, so I update them to say that an empty list disables Send only when everything else is empty too.

The other screens, the general chat activity and the Leave activity, carry the same code and get the same change, using their fully qualified Utils and PorterDuff names where they already do. I should also probably look for any other view that uses the imgSend pattern so the behaviour stays the same across the app.

Tests should pin down the scenario users actually hit: attach a file, type a character, clear the box, and assert that imgSend does not show as disabled on screen. After that the existing flow of typing and sending continues. Ideally there is also a case where one attachment type is removed while another remains and Send stays enabled, and a case where everything is empty and Send is disabled.